The call that loads sequence key details passes the two family identifiers to the stored procedure the wrong way round. The local family ID goes to the map family parameter, and the other way round. The procedure filters on the wrong families, so the returned "PackageProcessingStats" data is wrong whenever the two IDs differ. Each ID should reach the parameter that matches it.

Right now the FillDataset call to "getSequenceKeyDetails" builds @LocalFamilyId from MapFamilyId and @MapFamilyId from LocalFamilyId. @VirtualServerID gets ConnectionId and @Direction gets DBNull. SqlParameter binds by name, so the order I list them in does not matter. The name-to-value pairing is what counts, and it is crossed. I fix it by giving each parameter the property of the same name. Changing the procedure to match would be the wrong fix, because its parameter names already say what they mean. The procedure probably has other callers too. When LocalFamilyId equals MapFamilyId the bug does not show, which is probably why it went unnoticed.

Nothing else in this method changes: the table name, the connection, and the DBNull direction all stay the same. Other callers of getSequenceKeyDetails may have the same swap, so I still need to check them. A test should use distinct local and map family IDs and check that the result holds the key details for the right pairing. It could also check that each parameter carries the value of the property with the same name.